The desk place-name check (Eva, Bethel, Molly, Rothem) sits in the mill map tests, where it pays for its own boot and language switch. It belongs with the other English-language checks in the settings test, so localization coverage lives in one place and the suite runs faster.

Today the mill map tests hold a separate fact. It goes to Main, calls SetCurrentLanguage(Language.Eng), builds a DanDeskLocallizer with six labels, runs one frame and checks that they read "Eva Eva Bethel Molly Rothem Rothem". The settings test already gets the game into English; it asserts the Logo_E sprite and then builds localized Quest text and an Earned Time label under Host.Build. Keeping a second test for one more English check means another full trip to Main for nothing. The same kind of folding is happening in other test files too.

So I move the desk into the settings test's existing Host.Build. I create the desk and its six labels, wire Eva, Eva_2, Bethel, Molly, Rothem and Rothem2 through Scenes.Set, and assert the joined text after the existing Host.Frames(3). Three frames should cover the single frame the old test needed. The old fact and its UnityEngine.UI import come out of the mill map file, since nothing else there probably uses Text. The assertion must still pin all six names in order, duplicates included.